The version test fails whenever the assembly's revision number changes, because it expects one fixed revision value. The revision plays no part in version matching, so the test should check only the version string and the three-part matching, not a particular build's revision.

The test `VersionComesFromTheAssemblyAndMatchesOnlyAllThreeParts` first checks that `HomerVersioning.Version.VersionString` equals the assembly version formatted with `ToString(3)`. It then asserts that `Revision` is exactly 549. After that it checks `IsMatch` with major, minor and build, including a failing minor+1 case and the `IsMatch(Major, 99)` overload. The literal 549 ties the test to one build: any change to the assembly revision breaks it, even though the code under test behaves correctly.

The test's own name says matching uses only the three parts, so the revision is not part of what it claims to cover. I could compare `Revision` against `GetName().Version.Revision` from the assembly instead. That is probably just a restatement of how `Revision` is filled, so I am dropping the assertion. The remaining checks still tie `VersionString` to the assembly and cover both the positive and negative `IsMatch` cases.